Buttons that no script field names can only be wired through the shared click table when they sit under the home screen. The studio's item-dialog close button works only because a separate one-off builder gives it its own listener, so a path-listed button anywhere else needs its own hand-written code. I want any such button, under any root, to be listed by its path in the same click table as every other button and wired the same way. That keeps every button's wiring in one place and makes new dialogs cheap to hook up.

Right now the `OnClick` table has two kinds of key. Most keys are field-style, like "StudioScript.button_complete", and resolve through `byField`. A few are paths starting with "home/". Those work only because `BuildShop` runs a loop that copies each "home/" key into `byField` by calling `Child(home, key.Substring(5))`. The studio's item-dialog close button sits outside that scheme. `BuildStudio` finds it under "item_dialog", adds a `Button` component and hooks a lambda straight to `StudioScript.ButtonItemDialogClosePush`. On top of that, `Parent` has its own path walker. It splits a `Places` path, picks the root from `Engine.Roots` and calls `transform.Find` on the rest. That throws if any piece is missing.

The root cause is that resolving a path is tied to the home object instead of being a general operation. I'll add one helper, `At(path)`. It takes the first segment as a root via `Child(null, …)` and the remainder via `Child(root, …)`, creating whatever the scene lacks. The wiring loop then decides per key. If the key contains a '/', it resolves with `At`; otherwise it uses `byField`. With that in place the "home/" copying loop in `BuildShop` goes, `BuildStudio` and its call in the build sequence go, and the studio close button becomes one table entry: "studio/item_dialog/button_close" mapped to "StudioScript.ButtonItemDialogClosePush". `Parent` collapses to `At` as well, so both path lookups behave the same way. One alternative is to keep the home loop and add a matching studio loop. That repeats the pattern per root, which is exactly the problem. Another is to keep stuffing paths into `byField`. That mixes field names and paths in one dictionary for no gain.

Some details still need checking. The old home loop passed a multi-segment remainder to `Child`, so `Child` probably handles nested paths, but I should confirm that for the studio path. I also need to confirm that `Child(null, name)` finds or makes a root object. `BuildStudio` added the `Button` component itself, while the shared loop only calls `GetComponent<Button>()`. I have to check that the close button already carries one from scene data, or that `Child` supplies it. If neither does, the listener hookup fails. For `Parent`, the empty-path case still returns null, and a one-segment path still yields just the root. The difference is that a missing object is now created instead of throwing, which is the intended behaviour.

The field-style split on '.' stays unchanged, and so does the lookup of the target script by type name. Path keys still need a '.' in their value, which the studio entry has. The existing "home/" entries now resolve as "home" root plus remainder. That should reach the same objects as `Child(home, …)` as long as the home object is the root named "home".

A test should click the studio item-dialog close button and assert that `ButtonItemDialogClosePush` runs exactly once, with no duplicate listener. It should also check that each "home/" dialog button still reaches its method. Finally, it should check that `Parent` returns the same objects for existing `Places` entries and creates the object rather than throwing when a path piece is absent.